On printed receipts, the transaction-kind title (for example "COUNTER") runs onto the heading line above it instead of starting a line of its own under the heading. The title should print on its own line, reading like "COUNTER TRANSACTION RECEIPT", so receipts stay legible.

GetReceiptTitle picks the scheme's name for the transaction type: Collect for CLICK_AND_COLLECT, Bag drop for BAG_DROP, and Counter otherwise. It upper-cases that name and appends a space so the document name that follows reads on the same line. It returns an empty string when the vocabulary gives no name. Nothing puts a break before the title, so it joins whatever heading text comes before it.

I'll prefix a newline in both branches. Then even a missing vocabulary name still moves the document name onto its own line under the heading, and receipts keep the same layout whether or not the scheme names the type. The trailing space stays, so the title and document name share a line. I still need to check whether any caller already adds a line break before the title, which would now leave a blank line. Tests should pin the output for each of the three types, and for a null vocabulary, where the method returns just "\n".